The environment manager's response model mixes numeric types. CoEmission and BilgePercent are float, but the NO, SO and particulate emissions and the sludge, slop and sewage percentages are decimal. Consumers therefore handle two types for the same kind of figure. Make all emission and tank-percentage fields share one consistent type.

In this response class, CoEmission is a float and BilgePercent is a nullable float. Its siblings NoEmission, SoEmission and PMEmission are decimal, and SludgePercent, SlopPercent and SewagePercent are nullable decimal. Whoever fills or reads the model has to convert between types, and sums or charts across emissions need explicit casts. I'm standardising on float because two of the eight already use it. These are measured or estimated quantities, so decimal's exact base-10 precision buys nothing here. I keep the nullability as it is, so the three percentages stay nullable and the emissions stay non-nullable.

Code that assigns decimal values into these properties will stop compiling, so the mapping or query code that builds this response probably needs casts or a change of source types. Anything reading them as decimal needs the same look. DataMember serialization still works, but clients may now see slightly different float formatting. A test should check that the populated values round-trip and that null percentages stay null.